When a group component runs, the group name list it outputs is read before the group is created. A group made in the current solve only appears after the next solve. The output should list that new group straight away so downstream components see it.

Right now the solve reads `CSIMODEL.GroupDef.GetNameList` into `Names` before it calls `SetGroup`. A freshly created group is therefore missing from the list, and the existing comment already admits this. The list also fills `ret`, but `SetGroup` overwrites `ret` at once. The only real problem is the order of the calls. I'll move the name-list read to after `SetGroup`, which makes the comment's promise true.

The `ret != 0` check is meant to report a `SetGroup` failure. So I'll read the list without assigning its return to `ret`. That keeps the error test about `SetGroup`, and a later list read can't hide a `SetGroup` failure. Other files here switch to `ret |=` to collect every code. I considered doing the same, but here the list read is only for output. It shouldn't make the group itself look like a data-entry error.

Edge cases: modifying an existing name leaves the list unchanged, and a new name is added. A test should create a new group and check that it is in the output in the same solve.